When a RabbitMQ push tells a till to clear data (all data, sales only, or VIP only), the request is only acted on while the app is running. If the till was offline or restarted, the pending clear is lost or repeats. Login should apply any pending clear request to local data using the pushed cut-off time, then reset the request so it runs once.

At the end of the login flow the code resolves the store and user, then writes the fetched parameters locally through CompareSynBusiness.UpdateParameter, and returns. Nothing here looks at the delete flags (RabbitDelALLDataFlag, RabbitDelSaleDataFlag, RabbitDelVIPDataFlag, RabbitDelDataFlag) that the push handler records, so a clear that arrives before login never reaches the local database. My plan is to act on them right after the parameters update. I set CommBusiness.SID and SPID first, because the delete helpers scope by the current sid (and spid for sales). Sales data goes if the all-flag or sales-flag is 1, and VIP data goes if the all-flag or VIP-flag is 1. The all-flag is passed as delAll so the clear-all time is used. Base data needs no clearing because login downloads it again. Then I reset all four flags and RabbitDelDateTime in memory and persist the resets. Three have reset helpers on UpdateDataBusiness. The VIP flag has none, so I write it through ParamBusiness.UpdateParameter.

DeleteVipData also has to change. For a non-all clear it now always cuts at "now", which ignores the pushed RabbitDelDateTime that DeleteSalesData honours. It should use that time when it is set and fall back to now when it is blank. Tests should check three things. A sales-only flag leaves VIP rows alone. A VIP clear with a set time keeps later rows. After login all four flags read 0 when persisted.